The points-to-screen conversions across the UI are written with bare 72 and 96 literals, and unit sizes appear as bare numbers too. That makes each call site easy to misread or to invert. The goal is for every conversion to say what it means, so that the direction is obvious at a glance and behaviour stays the same.

In GetRenderArea the page size comes from _renderer.GetPageSize in PDF points. I scale it to screen units with Dpis.Convert(size, 72, 96) and then multiply by _renderQuality before the _maxRenderPixels shrink. The same 72/96 pair, and the reverse 96/72, is repeated in behaviors, view models, converters and controls. Nothing at those sites says which number is the document resolution and which is the screen. A swapped pair would compile and only show up as shapes drawn at the wrong scale.

I want named values on Dpis, Document and Screen, and I'll use them everywhere instead of adding a local helper in each file. Since the unit-per-inch table also hard-codes 2.54, 25.4, 1, 96 and 72, it should use named values as well. The values must stay exactly 72 and 96 so that rendering size is unchanged. A test should pin that a 612-point width still converts to 816, and that screen-to-document conversion still inverts it.